Several gaps in application transfer need closing and pinning down with tests. An export drops an activity's restriction rule and fails on an activity that has no transition. Re-importing a list replaces its other source containers with only the application's own. Export template conflicts are resolved against templates of any application, and the conflict choice is applied when nothing conflicts. Importing a task application through a normal import should be refused with the usual wrong-type error. Exports and imports should carry this data faithfully and leave other applications alone.

Today the activity conversion for event triggers copies the restriction description, expression and fail text, but not the restriction rule, so that reference is lost in the archive. The transition mapping reads transition.RelativeId directly, so an activity with no transition throws rather than exporting a null. I am adding RestrictionRule through GetTransferId and making the transition check null-tolerant. In the existing export test I will pick the "trg-owner" trigger from EventTriggers.json and check two things: its second activity carries "prop.title" as the rule's RelativeId, and its third activity has a Transition token of type Null. That reads the JSON, not just the fact that export finishes.

For lists, the import builds the list with SourceContainers and SourcePrototypes set to just the container and prototype of the application being imported. Any other source the list already pointed at is dropped. The fix builds those lists from the collected sources and de-duplicates them with Distinct. I still need to check how those collections are filled on an import over an existing application. The test imports LibraryApp, imports TrackerApp, then edits Lists.json so the list also names "app-assets" through "library.21". It re-imports over the same container and expects the exported list to hold "app-requests" then "app-assets" in that order.

Export templates are the subtle part. If the template file id is not among the current templates, the code runs the conflict switch: Abort throws, Rewrite creates a new id, and anything else does nothing. Otherwise it looks up a template by TemplateFileId across the whole model, which can hit a template that belongs to another application built from the same archive. I am turning that around. A template the application lacks always gets a new id. A template it has is found by intersecting the subjects for that file id with the prototype's WordTemplate facts. Then Abort throws, UseCurrent takes the stored template values from the user object manager, and Rewrite keeps the incoming values under the existing id. Scoping the lookup to the prototype is better than adding a second check on the model-wide result, because it can never pick another application's template.

The test imports TrackerApp twice into separate applications, the first with AbortOperation, which must not throw since nothing conflicts yet. It then imports a copy where "Request card" is renamed "Card" into the second application. With UseCurrent the name stays "Request card", and with Rewrite it becomes "Card". The first application must still read "Request card".

For a task container, the container creation returns null outside a system import, probably because that kind is only made there. Today the code then dereferences qContainer, so the caller gets a null reference instead of a clear refusal. I am throwing WrongImportApplicationTypeException when qContainer is null. I am extending the kind test so that a fresh import of TaskApp throws that exception. The same pass tidies system transfer: the logo stream is disposed, null endpoint configurations are skipped on export and import, and a missing groups file is tolerated. A separate system-import test covers the missing groups file and a null endpoint configuration on import.